Some local variable names in the country-loading code say nothing about what they hold. `i` holds the country matched to the language code. `stream2` is the embedded flag image stream. `countryInither` is the base-language entry that a translation copies from. Anyone reading or maintaining the ordering and translation logic has to work out what each of these is. I want them renamed to names that describe their contents. Behaviour must stay exactly the same: ordering, flag loading and translated entries all unchanged.

The ordering routine looks up the two-letter language name in `dic` as if it were a country code. It stores the result in `i`, and if that is not null it adds that entry first and then the rest in enumeration order. The loader opens each flag resource under `stream2`, sizes a byte array from its `Length` and fills it with a single `Read`. The translation pass gets the base entry as `countryInither` when `listCountry` contains the code. It then builds a new `Country` that reuses that entry's latitude, longitude, flag bytes, phone identificator and numeric code. None of these names tells the reader what the value is. `i` in particular reads like a loop index, which is misleading here.

I'll rename them to `languageCountry`, `flagStream` and `baseCountry`. Each is a local whose scope is a single block, so the change is purely textual, with no effect on callers or on other files. I'll avoid restructuring while I'm here. That means keeping the `ContainsKey`-then-index lookup instead of switching to `TryGetValue`, and leaving the single-`Read` assumption alone. Either of those would change behaviour or at least need separate review, and mixing them into a rename would hide them. I also need to check that no new name collides with an existing local in the same method. There is already a `country` variable in those blocks, which is why `baseCountry` is the better choice over something shorter.

Existing tests, if any cover this, should pass unchanged. It would be worth pinning down three things. The language-matching country comes first. Translated entries share the base entry's `Flag` array. Codes missing from the base list are still skipped.